Saving a mod from the editor loses two kinds of edit. Changes made to component mass, centre of mass and solver iteration count on the mass view never reach the vehicle XML. The multiplayer setting is written as "True" or "False", which is not the text the game's loader reads. After saving and loading again, both the mass values and the multiplayer checkbox should show what was saved.

Today the mass branch of the save code calls doc2.Element("base"). On an XDocument that only finds the root element itself, so it matches only when the root is named base. For a normal vehicle file the root is vehicle and base sits under it, so ODoc is Nothing and the Try quietly swallows the error. The fix is to look up base under doc2.Root, where the components actually are. There is a second fault in the same code: the row is matched by comparing Cell1 against the mass attribute. On the mass view, though, Cell1 holds centerOfMass, Cell2 holds solverIterationCount and Cell3 holds mass. So the match has to be on attribute2 (centerOfMass), and the mass and solverIterationCount cells are then written back. The guard still checks only that attribute and attribute3 exist, which is fine for components that carry all three attributes.

For multiplayer, assigning a Boolean to multi.Value produces "True" or "False". I will write the lower-case text instead, so the file holds "true" or "false". The test should edit the mass grid, save, and check the vehicle XML for centerOfMass="0 0.5 0" solverIterationCount="12" mass="8000". It should then reload the saved zip and check that MetroChecker3 is checked and the mass row reads back. The test data builder needs a vehicle.xml with a base/components/component entry for this to run.